The picking code in TrimBimModel is hard to read because its names mislead. The out parameter of the public `Raycast` method and of `GetToleration` is called `toleratedId`, but it holds a full `RaycastHit` (instance, distance and more), not an id. The locals `rch`, `rchline` and `idsQ` say nothing about what they hold. I want these renamed so a reader can tell the model hit from the line hit and the candidate ids from the final result. Picking behaviour must stay exactly as it is, because selection and other callers depend on it.

`GetToleration` takes the camera position and direction, builds a ray in model space with the Y and Z components swapped, and returns through an out parameter the closest hit. If `Loading` is set it returns early with a null hit. Otherwise, when the model is `Visible`, it asks `Tree.RayQuery` for candidate instance ids and sorts the drawn ones into `modelIds`. It then picks against `Holder` for triangle hits, while the `LineDrawer` pick with a tolerance of 0.5 never runs because `lineIds` is never filled. It keeps the nearer hit of each kind, chooses between them by distance, sets `toleratedToLine` to match, and scales the distance by the root's X lossy scale. `Raycast` is a thin public wrapper around it.

Nothing here is broken in the sense of wrong output. The problem is readability. The out parameter is named `toleratedId` even though its type is `RaycastHit`, and the code assigns whole hits to it and reads `.Distance` off it. That makes the final block look as if it scales an id. `rch` and `rchline` are cryptic abbreviations, and `idsQ` hides that these are only candidates from a broad-phase tree query, not confirmed hits. I plan to rename them to `toleratedHit`, `modelHit`, `lineHit` and `candidateIds`. Those names say what each value is and where it comes from, and they line up with the existing `modelIds` and `lineIds`.

I am keeping this to renames only. The code also suggests bigger cleanups. One is to fold the three-way selection at the end into a single comparison, since both sentinel hits start at `double.MaxValue`. Another is to return a small result instead of using two out parameters. Either would change structure and make review harder, and the sentinel trick depends on `InstanceID` staying -1 for "no hit", which I would want to verify first. A pure rename can be checked by reading alone, so I do not touch the control flow, the 0.5 line tolerance, or the X-only scale, whose comment already notes the uniform-scale assumption.

The one rename that reaches past this method is the parameter of the public `Raycast`. Renaming an out parameter does not affect positional callers in C#. A caller that uses a named argument such as `toleratedId:` would stop compiling, so I still need to search the project for that before calling this done. The private `GetToleration` and the locals have no outside reach. The `toleratedToLine` out parameter keeps its name, and `Raycast` still discards it.

Edge cases stay as they are, because no condition or assignment changes. While `Loading` is set, or when no candidate produces a hit, the result is null. When both a model hit and a line hit exist, the model hit wins only if it is strictly closer, so ties go to the line hit. The distance scaling still happens only when the result is non-null.

Because I intend no change in behaviour, a test should pin down the current outcomes rather than anything new. A ray that misses everything should yield null. A ray through a drawn instance should return that instance with its distance multiplied by the root's X scale, which I can check by giving the root a non-unit uniform scale. A call made while `Loading` is true should return null. If the fixtures allow it, I would also cover the strict less-than tie rule between model and line hits so a later refactor cannot flip it quietly.